Every `writeExternal` that writes a polymorphic field casts the result of `serializationFactory.getClassIdentifier` to `short` itself before `writeShort`. These casts are repeated in many value objects and hide silent narrowing at each call site. The class identifier should come out of the factory already as a short so the call sites need no cast. The written format must stay the same.

Today this sector writer, like the map, cheat, trigger, building, island and other VOs, takes `getClassIdentifier(_definition)` and `getClassIdentifier(_explorationCost)` and narrows each with `(short)`. It then passes the value to `output.writeShort` and to `isComponent`. The wire format already carries a short. So the wider return type only adds noise, and it spreads the decision to truncate across eighteen files. Some comments even warn that ids above 32767 would wrap.

I'd rather make the factory's `getClassIdentifier` return `short` and drop the casts everywhere. The other choice is keeping an int and adding a checked helper at each site, but that would repeat the problem. The narrowing, and any range check, then lives in one place. `isComponent` still takes the short, through implicit widening where it expects an int. Every caller can change along with the factory, though a leftover `(short)` cast would still compile. The bytes written must not change. A test should serialize a VO with a component and a non-component field and check that the class id short and the header order are unchanged on round-trip.